Getting the CRM SOAP client is split across two members: one only logs in again when there is no session, and the other wraps it to return the client. This is confusing. There should be one way to reach the client, which still logs in again when a connect was refused.

Today Sess() checks whether Session is null. If it is, it calls Connect() and throws InvalidOperationException("Not connected to the CRM") when that fails. It then returns the session string. The Client property calls Sess() only for that side effect, throws the string away, and returns Soap. The comment on Client has to warn that it must be read after Sess() because a new login makes a new client. That ordering rule exists only because the logic is split in two. I want to fold the check into the Client getter itself, so that reading Client does the reconnect and then returns the Soap made by that login.

This changes no behaviour. The same condition, the same Connect() call and the same exception text stay, and Soap is still read only after any new login. Removing Sess() means I have to check this file for any other call to it. Such callers probably want either Client or Session directly, and each one needs a look. A test should cover three cases. With Session null and Connect succeeding, Client returns the new client. When Connect fails, it throws InvalidOperationException. With a session already held, it returns Soap without calling Connect.